The import-result color mapper still uses the old `ElementColorCase` names: ByValue, ByResultValue, ByResultRelativeValue and ByConstraint. The color plot code that consumes these cases now uses ElementColor, SpecialResultColumn, Utilization and SpecialResultColumnYesNo. The mapper should report the current case names so that imported double, int and string result columns are colored the same way as before. Relative values should show as utilization, and yes/no root columns should keep their two-entry legend. Without this, the mapper is out of step with the rest of the color plot code. Probably it does not even build against the renamed enum.

The mapper has three methods that turn an imported result column into a map from Guid to double and report an `ElementColorCase` through an out parameter. Each starts with a default of `ByValue`. That default is used when the column is missing a property or has the wrong type, and the method returns null. Once a column qualifies, the double method reports `ByResultRelativeValue` when the column is a `RelativeValue` column and `isResult` is true, and `ByResultValue` otherwise. The string method reports `ByResultValue`, or `ByConstraint` for relative string columns, which become a 1/0 "Yes"/"No" map with the legend "No", "Yes". The int method reports `ByResultValue`.

The consumers of `ElementColorCase` have moved to a different vocabulary. The scantlings helper publishes `ElementColor` with `VerificationColorCase.Default` when it clears the plot. The import command publishes `ElementColor` too. `ColumnTypeEnum` and other enums are being renamed in the same sweep. So the mapper has to speak the same names, or the tooltip and legend logic downstream will not recognise what it hands over.

This is a one-to-one rename, not a redesign.
- `ByValue` becomes `ElementColor`, the plain model coloring used when there is no result map.
- `ByResultValue` becomes `SpecialResultColumn`.
- `ByResultRelativeValue` becomes `Utilization`, since a relative result is effectively a usage ratio.
- `ByConstraint` becomes `SpecialResultColumnYesNo`, which names the root/no-root string case more honestly.

I could rethink when each case is chosen, for example whether a relative column should be `Utilization` even when `isResult` is false. The consumers already expect today's branching, though, so I keep every condition exactly as it is and only swap the names.

The edge cases stay the same.
- A null `metaDataColumn` still throws `ArgumentNullException`.
- A wrong property type still returns null with the default case.
- In the double method, the case is still assigned only after the early returns, so a null map always pairs with the default case, now `ElementColor`.
- In the string method, the order matters: `SpecialResultColumn` is set first, and the relative branch then overrides it before adding the legend entries and returning the root map.

Other places that compare against the old names need a look. The color plot tooltip code, for instance, checks the case against values like `None`. I also need to search for any remaining uses of the old member names in this project.

Tests should pin down the case reported for every path, in each of the three methods:
- a non-matching property type returns null with `ElementColor`;
- a relative double column with `isResult` true gives `Utilization`;
- a relative double column with `isResult` false, and a non-relative one, give `SpecialResultColumn`;
- an int column gives `SpecialResultColumn`;
- a relative string column gives `SpecialResultColumnYesNo`, with legend entries in the order "No", "Yes" and values of 1 for strings starting with "Yes" and 0 otherwise.